The news carousel can crash when it loads a second time. If it was showing a later article and the fresh news list has fewer items, it can try to show an article that no longer exists. Each load should start cleanly from the first article.

NewsCarousel_Loaded awaits InitializeNews, then calls CreateDots and ShowCurrentNews and starts _autoTimer. ShowCurrentNews only checks for an empty list and then reads _newsItems[_currentIndex]. Its comment says the index stays in range because the tick wraps it and the dots hold only valid indices. That misses one case. Loaded can probably fire again when the control is unloaded and reloaded, and InitializeNews probably replaces _newsItems. _currentIndex keeps its old value, so if the new list is shorter, the indexer throws.

I'll set _currentIndex to 0 right after InitializeNews and before CreateDots. The dots are rebuilt for the new list at that point, so the first article and the new dots line up. I could clamp or wrap the index inside ShowCurrentNews instead, but that would hide a stale index, and a leftover position from an old list means nothing for the new one. I'll update the comment so it states the real invariant. A test should load a long list, advance to the last item, reload with a shorter list, and check that the first article shows without an exception.